The menu tests and the other scene test suites label themselves with job codes. The file header says "Jobs C1-C2" and every test method starts with a prefix such as C1_ or C2_. These codes mean nothing to anyone reading the tests or the test runner output. They make the names longer and tie the tests to a job list that the code does not explain. The tests should be named only by the behaviour they check, and the header should simply say what the file covers.

Today the menu test class opens with a comment that lists "Jobs C1-C2", and each fact carries that code as a prefix. The Unity menu tests carry C1_ and the native menu test carries C2_. After the code, the names already describe the behaviour in full, for example that a touch outside the menu toggles it only when it hits a collider. The prefix adds nothing a reader can check against the code. The same pattern runs through the device, touch and app GUI suites, with G, D and E codes.

I am dropping the prefixes and the "Jobs …:" lead-in rather than moving the codes into trait attributes or comments. Nothing in these test bodies reads them. Keeping them in another form would only carry forward labels that have no meaning here. The header keeps its description of the menus that paint a model and swap parts. The test bodies stay the same, so what is asserted does not change.

I need to check the other suites for consistency, since they are renamed the same way. In the app GUI file, one combined sound, instructions and pose-log test still ends up named E6_E7_… there, so it is probably worth a second look. I should also search the project for anything that filters or references tests by the old names, such as runner filters or scripts. No new test is needed. The check is that the suite builds and the same set of facts runs under the new names.